The Excel BOM export does not compile against an older target framework. It relies on the generic enum-values API and the dictionary GetValueOrDefault helper, and neither exists there. The export should build for that target and still produce the same headers and cells.

This code builds the column list from Enum.GetValues<T>(), drops the excluded columns, and turns underscores into spaces to make the headers. For each body cell it uses row.GetValueOrDefault(key) ?? string.Empty. Both calls exist only in newer frameworks, and that is probably why this file fails to compile on the older target the other changed files are moving to. I can get the same behaviour with APIs that have been there all along. Enum.GetValues(typeof(T)).Cast<T>() returns the values in the same order, so the column order and the headers stay as they are. For the cells, TryGetValue with a null fallback, still followed by ?? string.Empty, keeps the current rule that a missing key and a null value both become an empty string.

I am not adding a shared extension-method polyfill. This file has just two call sites, and inline replacements keep the fix small. Other files may use these same APIs, and they still need a look. A test should check three things: that the header order and the excluded columns match the order of Enum.GetValues, that a row without a key gives an empty string, and that a key mapped to null also gives an empty string.